When GOOSE subscription data is written out as XML, every ExtRef element gets all eight attributes, even when there is no value. Missing fields come out as empty strings, so the output has entries like prefix="" or daName="". Attributes with no value should be left out entirely. That keeps the XML clean and stops empty values from being read back as real ones.

Right now the serialization loop turns each ExtRef into a tExtRef and builds an XElement. It always creates eight XAttributes: iedName, ldInst, prefix, lnClass, lnInst, doName and daName each fall back to string.Empty when null, and intAddr is passed through as is. The result is that optional fields such as prefix or daName show up as empty attributes. A reader can't tell "not set" from "set to empty", and the XML carries noise. I'll add a small static helper that returns null when the value is null or empty and a new XAttribute otherwise. XElement's params constructor silently skips null content, so the element-building code stays a single expression and I don't need per-field if statements.

I'll route intAddr through the same helper. Before, a null intAddr would probably have made the XAttribute constructor throw, and now it is simply omitted. Empty strings get dropped along with nulls, which is the point, but it means an intentionally empty value can no longer round-trip. The Parse side probably needs a look to confirm it tolerates missing attributes. A test should serialize an ExtRef with null and empty optional fields and assert those attributes are absent while populated ones remain. It should also check that parsing that output gives back an equivalent model.